The reports view selection refers to connection types and device groups that do not match the project's current enums (Online, Flowmeter, Thermometer, Comet85, Converter, Calculator), so the module cannot be built. It should use the real members and still show the settings report for flowmeters connected online.

GetView switches on _modbusService.ConnectionType. For ConnectionTypeEnum.Online it switches again on the connected device's DeviceGroup.Code. Flowmeter resolves SettingReportView, Thermometer, Comet85, Converter and Calculator give null, and anything else throws ArgumentOutOfRangeException. Every other connection type gives null. The members it names no longer line up with the enums the rest of the reports module now uses, such as OnLine, GasUltraSonic, LiquidUltraSonic and LiquidCoriolis in the LCD parameter code. I keep the structure and only retarget the names: OnLine for the connection arm, FlowmeterGroup for the settings view, and DensityConverter mapped to null. I drop the groups that have no counterpart. I do not add a catch-all null arm, because that would hide unexpected groups.

Groups not listed, such as the gas and liquid ultrasonic ones, still reach the throwing default arm. How callers deal with that throw still needs a look. A test should pin down three cases: OnLine with FlowmeterGroup resolves SettingReportView, OnLine with DensityConverter yields null, and a non-OnLine connection yields null.